The SQLite migrator reads its embedded migration scripts through extension methods called on the Assembly. We want resource reading to go through an explicit static helper instead. That makes the dependency visible, keeps Assembly free of project-specific extensions, and gives other code one shared entry point.

Right now SqLiteDbMigrator calls ReadResource and GetAllResourceNames as extension methods on _migrationAssembly. The first is used when it executes each numbered script from startIndex through endIndex inclusive. The second is used in GetSchemaVersion, which filters resource names for ones that contain _migrationFolderName and end in ".sql". The intent is to route both through a static ResourceReader class that takes the assembly as its first argument. I'm converting the call sites rather than keeping extensions that forward to a new class, so that one style isn't left half-migrated. Behaviour stays the same: same folder name, same "{i}.sql" naming, same filters.

Because the extension methods are probably being replaced or renamed, I still need to check other callers elsewhere in the project and update their using directives. A test should confirm that GetSchemaVersion still counts only .sql resources inside the migration folder. It should also confirm that scripts still run in ascending order, with user_version bumped after each one.